Folder and file names such as the models folder, the texture list file and the textures folder are typed as string literals where the model loader builds paths. Related magic numbers (LED count, frame rate) are scattered the same way. I want these values defined once and shared, so a rename or tweak cannot leave one copy out of step. Loading must behave exactly as it does today.

Today the loader builds modelRootPath by walking up from gameRootPath: four parents on an OSXPlayer, three elsewhere. It then appends the literal "/models/". For each character it joins tempParamPath with "textures.txt" to find the texture list and with "/textures/" for the texture directory. Each check logs through FileExistsOrLog or DirectoryExistsOrLog and returns null if the file or folder is missing. The names are hard-coded in those spots only, and other classes do the same with an LED count and a target frame rate. I'll move them into one constants holder, probably AppConstants, and use it in both platform branches and both texture paths. Other classes will use it for MaxLedCount and DefaultFrameRate.

Only names change, so the resolved strings must stay byte-for-byte the same. ModelsFolder has to keep both slashes. The textures folder constant is joined with a trailing "/", so its value must carry the leading slash for the result to be "/textures/" again. The existing double slash after tempParamPath probably only works because path APIs tolerate it, and I'm not touching that. A test should check that modelRootPath, the texture list path and the texture folder path come out the same as before on macOS and non-macOS players.